The header and layout comments in the FrmBankDepositRT control-setup code say that Fields.cs joins the remaining controls to the designer. Since no code file changes with this, that claim should go. The comments should simply say these are controls the code uses that the designer does not create, so readers are not sent hunting for a join that isn't there.

The file-level comment says this file creates and lays out FrmBankDepositRT controls that its code uses and "that are not shown to be its designer's controls (Fields.cs joins those)". The comment above the pnlItems setup repeats the same Fields.cs aside. The phrasing "not shown to be" is vague, and the parenthetical points to another file as though it does the joining. I want the comments to describe only what this file does. It creates controls the designer doesn't, puts them in pnlItems docked to the top above the designer's TabControl1, and binds views to the loaded tables.

Whether Fields.cs really joins anything still needs a look in the project. A cross-file claim like that is easy to leave stale either way. Dropping it and saying plainly that "its designer does not create" these controls keeps the comment true without depending on that file. This is comment-only, so nothing about behaviour changes and no test applies. I'll reword both spots so they stay consistent with each other.